The procedure list should offer the Powder procedure only when a powder geometry is attached. The check that decides this still uses the older GeometryCodes range, while geometries now report their type as GeometryType. It needs to match the geometry types actually in use.

Today the procedure list drops ProcedureType.Powder when CurrentGeometry is null, or when its Type, cast to int, falls outside the range from GeometryCodes.DowsingPowder to GeometryCodes.AnnularShearCell. Across the geometry classes, Type and the base constructor arguments are moving from ArGeometryType and GeometryTypeEx to GeometryType, with members such as ShearCellPowder, FlowCellPowder and CompressibilityPowder. A range written in GeometryCodes values therefore compares a GeometryType against bounds from a different enum. That gives the wrong answer, or stops compiling once those codes go. I keep the same inclusive range-check form and only change the bounds to GeometryType.ShearCellPowder and GeometryType.CompressibilityPowder. That keeps the edit small and consistent with the neighbouring checks.

The catch is that a range check is only correct if every powder geometry sits between those two members in GeometryType and nothing else does. I still need to confirm that ordering in the enum itself. I probably also need to look for other places that still reference GeometryCodes. A test should check three things: each of the four powder geometries (shear cell, flow cell, wall friction, compressibility) keeps Powder, the geometry types just outside the bounds lose it, and a null geometry loses it.